Across the kitchen objects, tutorial and player code, calls carry explicit casts that add nothing. Examples are (Data.FoodName) on string literals passed to Contain, (string) on a food name, and (bool)/(Container.Types) where the conversion already happens implicitly. The clutter hides intent. Drop these redundant conversions without changing any behaviour.

In the container merge logic, both branches check whether a bare holder (Types.None) contains the burger bun. They call Contain with a string literal cast explicitly to Data.FoodName. Other code carries the same casts: a lookup casts a food name to string before Data.FoodList.GetFood, and the tutorial casts its Contain arguments to Data.FoodName too. FoodName probably has an implicit conversion from string, or Contain accepts a string overload. If so, the cast is noise. Dropping it should bind to the same overload, and the comparison against "Булка для бургера" stays identical.

I drop the casts rather than introduce a named constant for the bun. That would be a separate refactor, and here I only want removal with no behaviour change. Before removing each cast, I need to check that overload resolution doesn't change, for example if both a string and a FoodName overload of Contain exist. The same pass covers the tutorial's lettuce checks, the string cast before GetFood, and the bool and Container.Types casts in the player code. A test should confirm that a holder with a bun still accepts a finished patty from either direction, and that one without a bun still rejects it.